The team status mover has two faults. A move is carried out even when the team's scope lookup fails or the team's statuses conflict. When that happens, an error message ends up being used as the scope name, or statuses are moved that should not be. Separately, the team list breaks outright if two open teams without story statuses share a name. Moves should happen only when the team resolves to exactly one scope with no status conflicts. Teams with the same name should both appear and be clearly told apart.

In the move branch, the code calls MoveStatusesFromScopeToTeam with GetScopeForTeam(team).Item2 without any check. GetScopeForTeam returns (name, token) only when exactly one scope matches. Otherwise Item1 is null and Item2 holds an error message, and that message is then passed on as if it were a scope. The status conflict check is skipped too. I take the tuple once and move only when Item1 is non-null and GetAndValidateStatusesForTeamAndScope(team, Item2).Item1 is true. Reusing the existing validator keeps the move consistent with the rules the non-move path probably applies. Whatever the outcome, the action still redirects to TeamStatusMover, as it does today. Reporting the failure to the user would need more work than this fix calls for, so I leave that out. The team-listed check stays absent, and the comment says so.

GetTeams builds its dictionary with ToDictionary keyed on the team name, so two teams with the same name throw. I could dedupe or keep only the first, but that would silently hide a team. Instead I group by name. Where a group has more than one member, each key gets the token appended in parentheses. Unique names keep their plain name, so nothing changes for the common case. The token is unique, so the suffixed keys cannot collide with each other. A unique team whose real name happens to equal "X (Team:123)" could in theory still clash, but that seems very unlikely.

Tests should cover several cases. A move is skipped when there is no scope, when there are several scopes, and when statuses conflict. A move proceeds in the clean case. Two teams with the same name appear as separate entries keyed with their tokens, and unique names stay plain.